In the shape grading properties view, checking the stitch or the cm/inch monitoring radio button does nothing. The chosen deviation measuring unit monitoring never reaches the view model. Selecting a radio button should switch the view model's monitoring mode to match, so grading deviations are tracked in the unit the user picked.

Right now the ShapeGradingPropertiesView constructor only calls InitializeComponent. Nothing connects WatchStitchRadioBttn or WatchCmInchRadioBttn back to ViewModel.DeviationMeasuringUnitMonitoring, so a user's choice is lost. The intent is that the buttons show the view model's monitoring and that a checked button sets it. I'm handling only the Checked event. With two mutually exclusive buttons, one being checked implies the other is unchecked, so a single Checked handler per button is enough. Stitches maps to the stitch button and Linear to the cm/inch button. The file needs a using for Lanvemex.Components.Data.PatternData.Grading to reach the enum.

There is an edge case. The handlers read ViewModel when the event fires, so ViewModel must be assigned by then. If code that pushes the view model's value into the buttons fires Checked, it writes the same value back, which should be harmless. I still need to check whether something already drives the buttons from the view model. A test should check each button and assert the resulting monitoring value.